The start tests do not yet cover a request end to end as the server page handles it. A plain get as admin should return the item. A wrong password and an unknown action should come back as the expected faults. That would catch breakage in the real entry path.

The start tests only check that generated ids are distinct. Nothing drives a request through the page's flow via TestServer.Serve. I want one test covering three cases. A GetItem for the Identity named World with select='name' should return no fault and "World" in //Result/Item/name; that identity probably exists in the seeded database, which still needs a look. A User get as TestServer.Admin with the password "bad" should yield a Fault whose detail is exactly "Authentication failed for admin". An action called NoSuchAction should yield faultcode "5". Pinning the exact text and code keeps the messages from drifting silently.

I could call the dispatch code directly, but that skips the page path, which is the point of the test. That path probably resolves virtual paths through the request. The current context is built from a bare HttpRequest, so I am switching NewContext to a SimpleWorkerRequest that maps paths into the test folder. The tests share one database, so parallel test runs get disabled.